In the info pop-up trigger, the variable that holds the result of converting the pop-up anchor to screen coordinates is called `worldPos`. That name says the opposite of what it holds, and it misleads anyone reading the placement code. Rename it so it reflects screen space, with no change in behaviour.

When the player enters the trigger, the handler calls `Camera.main.WorldToScreenPoint(popupTra.position)` and stores the result in a variable named `worldPos`. It then sets z to 0 so the pop-up sits on the canvas plane, destroys any previous `_currentUI`, and instantiates `uiPref` at that position under `canvas.transform`. The value is a screen-space point, so calling it `worldPos` invites someone to treat it as a world coordinate later. The existing comment already says the value's z holds the screen depth.

The fix is a plain rename to `screenPos` at the declaration, at the z reset and at the `Instantiate` call. I'm not changing the conversion or the parenting; this is cleanup only. It fits the other misleading-name fixes I'm making in the same pass, such as `_prefGrounded` and `windDir`. The variable is local, so nothing outside the method is affected. No new test is needed beyond confirming the pop-up still appears in the same place.